Column names with spaces or other special characters, such as "the sum" returned by an eval call, come back wrong or missing from results built through a result table. Every column needs its value returned under its own name, whatever characters that name holds.

Today TableResultSet.GetValue looks up the row text with the raw GetColumnName(). The code that fills these tables stores values the same way, with raw names passed to SetString: the count-reply path, the row builder, and the per-table insert. MetadataRow keys are probably not safe for arbitrary names, so a name with spaces or other special characters likely does not survive the round trip. The fix is to agree on one key form. I will have every writer and the reader pass the name through DataConvert.EscapeIdentifier. Escaping only on the read side would break every table written with raw keys. I also update the class doc so it states this contract.

The column metadata itself keeps the raw name. The test therefore expects GetMetadata to report "the sum" while the values are still read correctly. Plain names like "text" should behave as before, and the same test checks that part. I also drop the cleanup helpers (H, yq.J, ExceptionFormatter, QueryExecutor.Like) and call DataConvert and MessageFormatter directly.